When a panel that blocks clicks below it and is set to close on an outside click is open, clicking the dimmed area around it does nothing. The panel should close, it should stop being the current panel, and the click blocker should hide again. Today the panel stays stuck open unless the user uses its own close control.

The panel manager is probably already placing the click blocker correctly. For a panel with m_BlockClicksBelow set, showing it turns the blocker on and puts it one sibling index below the panel, so only the panel sits above it. What I suspect is broken is the click path. Either the blocker's OnPointerClick does not reach the panel manager, or the manager does not check m_ClickOutsideClosesThis on the current panel before closing it. Either way, a click on the blocker is swallowed and nothing closes. I still need to trace the full path through YGUIClickBlocker and YGUIPanelManager. Because closing has to clear Current and deactivate the blocker, the fix should run through the manager's normal close path rather than calling something on the panel directly. That keeps the blocker's state and the panel stack consistent. The panel whose m_ClickOutsideClosesThis counts is the one directly above the blocker, which is the current panel, not a lower one in the stack.

The test builds the smallest scene that works: a panel manager, a tooltip (which the manager probably needs), a blocker, and a panel under a canvas that starts inactive. It checks the setup first: after ShowPanel the panel is Current, the blocker is active, and the blocker sits directly below the panel. Then it calls OnPointerClick with a null event. That means the handler must not read the event data. Finally it asserts that Current is null, panel.IsOpen is false, and the blocker is hidden.